The generated model classes under renbelia.hcx, such as MetricsResponseData in the inventory model, still bind to the runtime through the vmware.vapi namespace. That covers the interfaces they implement, the StructValue they wrap, the StructType they return, and the BindingsUtil helpers they call. The bindings runtime these models are meant to build against lives under renbelia.vapi, so the models should reference it there instead. All the models need to move together so the project compiles consistently. Nothing about what the classes do should change: serialization, validation, equality, hashing and string output must behave exactly as before.

MetricsResponseData is a sealed structure binding. It holds a list of MetricsResponseDataItems and a readonly __origStructValue. Every contact it has with the runtime goes through fully qualified vmware.vapi names:
- the IStaticStructure and IStructure interfaces it implements;
- the StructValue type of the backing field and of the private constructor parameter;
- the StructType returned by _GetType;
- the BindingsUtil calls in _GetDataValue, _HasTypeNameOf, _ConvertTo, Equals, GetHashCode and ToString;
- the StructValue built in CreateEmptyStructValue.

Because nothing is imported through a using directive, each reference names its namespace directly. That means the namespace prefix is the only thing tying this class to a particular runtime.

The need is to point these bindings at the renbelia.vapi runtime. I'm choosing to rewrite each fully qualified reference in place rather than adding a using directive or a namespace alias. A using directive would shorten the names, but the generated files consistently spell out full names, and mixing styles across hundreds of models would make later regeneration and review harder. An alias that maps vmware onto renbelia would hide the dependency and leave the old name in every file, which defeats the point of the move. A mechanical rename keeps each file's shape identical, and only the prefix changes.

The behaviour should stay the same, provided the renbelia.vapi types have the same members the code relies on:
- a StructValue constructor that takes a name, and a SetField method on it;
- GetField, Name and Validate on StructType;
- the BindingsUtil methods ToDataValue, HasTypeNameOf, ConvertTo, AreEqual, ComputeHashCode and ConvertToString.

I still need to confirm the renbelia.vapi assembly really exposes these with matching signatures, including the generic constraints on IStructure. The logic itself is untouched. The null check in the private constructor still throws NullReferenceException. _GetDataValue still writes the items list, converted with the field's declared type. The comment about the list being held by reference stays accurate.

Partial migration is the edge case that matters. If some models move and others do not, a MetricsRequest built on renbelia types might be compared, converted or nested with a type still implementing the vmware interface. HasTypeNameOf and ConvertTo would then cross two unrelated type hierarchies. So this has to cover every model together: ComputeProfileFilter, ComputeProfileListResponse, MetricsRequest, the StructDefinitions classes that build the StructType values, and probably the service stubs and any project references. After the change, a search for the vmware.vapi prefix across the solution should find nothing left, and the project file should reference the renbelia runtime package instead of the old one.

The tests should pin down two things. First, a MetricsResponseData built with items and converted via _GetDataValue should produce a renbelia.vapi StructValue whose items field matches the list. Second, the by-reference behaviour should hold: items added to the list after SetItems should appear on the next _GetDataValue. Beyond that, two instances with equal content should still be equal and share a hash code. _ConvertTo between compatible renbelia structures should succeed, and _Validate should accept a well-formed instance. A compile-level check that each model is assignable to renbelia.vapi.bindings.IStructure would catch any file that was missed.